Some local names in the PDF drawing code are hard to read. In the text-wrapping loops, each line from `m.Satirlar` goes through a throwaway loop variable `s` that is copied into `satir` just so the drawing lambda can capture it. The "paragraph ended" check reads `s.Son` while everything else uses `satir`. In the table-drawing routine, the column-alignment helper `HizaOf` is a half-English name among Turkish identifiers. The names should be tidied up to match the clearer Turkish naming now being applied across the project. Rendering must not change at all.

In the two text-wrapping paths in PdfCizici, the loop iterates `foreach (var s in m.Satirlar)`. Inside the body it immediately declares `var satir = s;`, and the lambda passed to `Ekle` captures `satir`. In the paragraph variant, `yeniParagraf` is then set from `s.Son`. The code therefore handles one value under two names. The copy looks like the old pattern for avoiding closure capture of a foreach variable. Since C# 5, though, the foreach iteration variable is fresh for each iteration, so capturing it directly in the lambda is already per-line. I can name the loop variable `satir`, drop the copy, and read `satir.Son`. Behaviour stays the same.

In the table routine, the local function `HizaOf(int i)` returns `Hiza.Sag` when `t.SagaYasli` contains the column index, otherwise `Hiza.Sol`. The `Of` suffix is English grammar grafted onto a Turkish noun, which sits oddly beside names like `basM`, `xs` and `gen`. I'm renaming it to `SutunHizasi`, "column alignment", which says what it computes. Both call sites, the header row and each body row, have to switch to the new name. I'll keep the logic as a local function rather than inlining the ternary twice, because two copies of the condition could drift apart.

This fits a wider naming cleanup elsewhere in the project. Examples are `SifreTur` becoming `SifreTurSayisi`, `yid` becoming `yazilanId`, `AlanD` becoming `AlanDugumu`, and the parser parameter `m` becoming `formul`. So I'm keeping to renames only: no signature changes and nothing visible outside this static class. `HizaOf` is a local function and the loop variables are block-scoped, so no other file can reference them. The compiler will flag any call site I miss.

Edge cases are limited to closure semantics. I need each queued `Ekle` callback to still draw its own line rather than the last one. That holds for foreach under current C#, but it would not hold for a `for` loop with a shared index, so I must not convert the loops. For tests, I'd render a document with a multi-line wrapped paragraph, a multi-paragraph block, and a table with some right-aligned columns. I'd then check that the line order, paragraph spacing and column alignment come out identical to before.